The membership card served to the app does not reflect whether a customer's setup is complete. The card should appear active, with no required-data section, once the profile, KYC and planner are all filled in. For a customer with gaps, it should list those modules and mark the missing ones as not done. MembershipCardViewModelV2 relies on this to decide what the customer still has to do.

MembershipCardViewModelV2 treats a card with a null RequiredData as active. When RequiredData is present, it reads a status flag per module (for example Property.Status) to decide what to prompt for. The server side of GetMembership probably needs to build RequiredData from the customer's actual profile, KYC and planner state. It should return null only when all three are complete, instead of always returning the same shape. Building the section per module keeps the "active" meaning tied to completeness, rather than adding a separate active flag that could drift from it.

I will pin this down with a test that uses both kinds of customer. The seeded demo customer is complete, so after logging in as "demo" I expect GetMembership(userId).RequiredData to be null. A freshly signed-up customer has gaps, so their card should carry RequiredData with Property.Status false. The other module flags are worth checking once the builder exists.